In the bidding review handlers, the local variable that holds each row's state label has an unclear, misleading name. It makes the code harder to read next to the nearby comment about child ordering. The wanted outcome is a name that plainly says the variable is the row's state control. Behavior stays unchanged.

Today the approve and reject paths each call WebSrv.srv.BiddingUpdateState with the row's Uid. They then take the clicked control's parent Grid, read Children[1] as a Label, and set its Content to the new state text, such as "已发布", "企业通过" or "未通过". The comment above explains that index 1 is the state label because CreateGridItem adds the TextBlock first. The variable that holds this label is called soludtFrame. It is unclear what that name means, and it says nothing about a state label. A reader has to work out from the index and the comment what the thing is.

I'll rename it to cStateControl in all three places it is declared, in the two approval branches and in the rejection path. Each declaration sits in its own block, so the rename cannot collide with anything, and nothing outside these blocks can refer to it. I'm keeping the Children[1] lookup and the label strings exactly as they are. Replacing the positional lookup with a named reference would be a bigger change than a naming fix. No test needs to change; the label text after each action should stay the same.